The 500-character cap on free-text fields appears as a bare number in many places: event log descriptions, ban reasons, session rating descriptions, and the matching EF column lengths. If these copies drift apart, truncation and schema stop agreeing. The cap should be defined once so every use stays consistent.

In DisplayReportHandler the event log entry's Description is built from reason.Truncate(500). The same literal 500 sits in the ban, rating and ToS-violation command handlers, and in HasMaxLength(500) for BanReason and RatingDescription. Nothing ties the runtime truncation to the column width, so a change in one place would silently leave the others out of step. I'm putting a single MaxFreeTextLength constant in the shared JalnoNia._Common.Constants namespace. I prefer that to a per-class constant because both the service layer and the infrastructure configurations need it. Every site imports that namespace and uses the constant. The repositories' literal 3 for consecutive smart plug resets gets the same treatment under Constants.SmartPlug.

The value stays 500, so behaviour should not change. I still need to check that the Description column's own configured length matches, because it isn't among these configurations. A test should check that a reason longer than the constant is cut to exactly that length. It should also check that a shorter reason passes through untouched. A null reason needs a look too, depending on how Truncate handles it.